The data-access code that binds PowerBuilder variables for embedded SQL is hard to read and weakly checked. Every fetch target, select output and key parameter goes through a double cast to `IPBValue` via `object`. That clutters each call and turns a wrong-typed variable into a runtime failure instead of a compiler error. The search object's cursor fetch, address lookup and new-address check should bind their variables directly, matching the same cleanup in the related function and non-visual objects. No query text, connection, parameter order or result type should change.

In `c__nvo_search`, each embedded SQL call builds its `IPBValue` arrays by casting each local through `object` and then to `IPBValue`. The cursor loop wraps `ll_number` for `PBSQL.Fetch`. The address select wraps seven outputs in `lv_addr_vars`, from `ll_house_number` through `ls_postcode`, and binds `ll_parcel` twice, once inside the inner `DBStatement` and once as the parameter array. The new-address check wraps `ls_new_propno` as output and binds `ls_chk_propno` twice against `sqlca`.

The casts through `object` add nothing when the variable's type already implements `IPBValue`. They do hide mistakes. A cast from `object` compiles for any type, so putting a variable of the wrong type in one of these arrays fails only when the line runs. Binding the variables directly lets the compiler check each element against `IPBValue`. It also makes each array readable next to its `PBDataType` list.

I'll drop the casts and keep the bare variables, not another explicit form such as a single `(IPBValue)` cast. A single cast is still noise, and implicit conversion is enough. Interface conversions can't be user-defined, so direct assignment gives the same reference-or-box conversion the old route did. The element order in every array stays exactly as it is, and I won't touch the SQL fragments, the `DBOutputVarInfo` lists, the `PBDataType` arrays, or which transaction object each call uses (`proptransobj` for the address select, `sqlca` for the new-address check). The same cleanup is going into `c__f_rs_get_code_desc`, `c__nvo_name_search`, `c__u_rs_nvo_req_process`, `c__f_rs_create_workorder` and `c__f_get_action_id`, so the project ends up consistent.

If any of these locals turns out not to implement `IPBValue`, the build will now fail. I want that failure: it marks a call that would have thrown anyway. I also need to keep in mind how results come back. The other objects copy values out of the array explicitly after `PBSQL.Select` fills it, such as `l_exec_args[0]` into `ls_desc`. That suggests the framework writes into the array slots, not into the locals. Dropping the casts doesn't change that, because the array gets the same reference or boxed copy as before. Where this file reads `lv_fetch_vars`, `lv_addr_vars` and `lv_newaddr_vars` after each call still needs a look, and that handling should stay as it is.

A test should pin down that the cursor loop still fetches successive `ll_number` values until the loop ends. For a known parcel, the address select should still return house number, formatted house number, parcel, street, type, suburb and postcode in that order. The `sr_new_address` check should still find or miss a property number correctly on `sqlca`. A clean build with no warnings about these arrays is part of the check too, since compile-time checking is the point of the change.